On the letter tracing board (controller B), the social-lock check for a demo level with Facebook/Twitter symbols does not match the state the level's locked-symbol record reports. Letters the record marks open should be unlocked, and every other letter should show a lock.

When the level type is DEMO_FB_TWITTER_SYMBOLS, the board asks listLockedSocialSymbol for the button's symbol via getTypeSymbol and compares the answer with GameData.TYPE_LOCK_SOCIAL_SYMBOL.UNLOCK. The record is a LockedSocialSymbol, which probably reports its state in its own TYPE_SOCIAL_SYMBOL enum. That means the check is tested against the wrong value set, and it still needs a look whether it even compiles that way. I'll compare against LockedSocialSymbol.TYPE_SOCIAL_SYMBOL.OPEN so the board reads the same vocabulary the record writes. I won't translate between the two enums, because that would keep two sources of truth. The Pictures using is unused, so it goes too.

The test should set the level through the shared SetLevel helper, which builds a fresh LockedSocialSymbol for the type. It should then check that the locked letters, D and E, carry a Lock sprite while A to C don't. Finally, tapping a locked letter should move to the Menu with the access menu requested.